Two date helpers give wrong answers in edge cases. The ISO calendar week comes out wrong when the date carries a time of day. For example, noon on 03.01.2016 should fall in week 53. Fiscal years that start mid-month should end the day before that start day, but today they end at month end. Callers rely on both for reporting periods.

The ISO week calculation subtracts the Monday of the week containing January 4 from the incoming date. When the date has a time component, the resulting TimeSpan includes those hours. Its Days value and the sign check on it then no longer describe whole calendar days, which can push a date near the year boundary into the wrong week. Subtracting from date.Date instead makes the result depend only on the calendar day, which is what ISO weeks are defined by.

In GetFiscalYearsFromBookingPeriod, the end of each fiscal year is found by adding a year, going back a month, and taking the last day of that month. This is only right when fiscalYearBeginDay is 1. I would rather build the next year's start from fiscalYearBeginMonth and fiscalYearBeginDay and subtract one day. I clamp the day to DaysInMonth so that a start day like 29 or 31 does not throw in short months. Tests should pin down a timed date in week 53, and that a fiscal year beginning on 15 March ends on the 14th with the next one starting on the 15th.